The firmware upgrade flow has three reporting bugs. If the device sends back an empty verify reply, building the CRC or checksum comparison message throws an exception instead of reporting a mismatch. When switching from bootloader to AP mode, the result of ending the program replaces the overall transfer result, so an earlier failure can end up reported as success. And the "Don't need to upgrade" path checks the transfer result instead of whether tuning needed writing. The run's outcome and messages should match what actually happened, and an empty reply should not crash.

In the CRC and checksum verification blocks, `FWVerifyCode[iWhichDev]` is read directly in two places each: once when formatting the "FW : 0x.., Hex : 0x.." line and once when comparing against `Block_CRC16` or `Block_Checksum`. Nothing checks the length first. If the device reply is empty, the indexer throws IndexOutOfRangeException, and the user gets a crash instead of a "CRC not match!" or "Checksum not match!" message. I'll use `ElementAtOrDefault(iWhichDev)`. A missing entry then reads as 0, which prints as 0x0 and normally counts as a mismatch, and that is the honest report. I prefer this to wrapping each site in a length test because it keeps the message shape the same and covers all four reads the same way. It needs System.Linq in the file's usings, which I still need to check. Two edge cases remain. A null `FWVerifyCode` would still throw. And if the expected block value is itself 0, an empty reply would pass the comparison, although `bResult` already decides pass or fail before this message is built. I'll also reword the comment so it describes the new behaviour rather than the crash.

In the BL_MODE branch, `TransferResult = m_FlowClass.EndProgram(ref strmessage)` overwrites whatever the earlier steps set. A failed write followed by a successful EndProgram therefore reports success. The "Switching to AP Mode was a failed" text also keys off `TransferResult`, so an earlier failure prints an AP-switch failure that didn't happen. I'll put the EndProgram outcome in a local that starts at true, AND it into `TransferResult`, and print the failure text only when that local is false. The HID-over-I2C path doesn't return a result, so the local stays true there and `TransferResult` is unchanged, which matches today's behaviour for that path.

In the final else branch, the condition `!bNeedUpgradeAP && !TransferResult` is meant to detect "nothing needed writing". Because it tests `TransferResult`, a run that needed tuning but failed gets flipped to success and labelled "Don't need to upgrade." A run where nothing needed writing but `TransferResult` was already true skips the message. The intent is clearly `!bNeedUpgradeAP && !bNeedUpgradeTuning`. With that, forcing `TransferResult = true` is correct, because nothing was attempted. I should check that `bNeedUpgradeTuning` is set before this point in every path that reaches here.

No other files need to change. I should confirm `FWVerifyCode` is a numeric array, so its default is 0 and the `{1:X}` format still works.

Tests should cover these cases. An empty verify reply produces the FW 0x0 line and the mismatch text without throwing. A failed transfer followed by a successful EndProgram leaves the result false and prints no AP-switch failure. A failing EndProgram after a good transfer makes the result false and prints the failure text. When neither AP nor tuning needs writing, the run reports success with "Don't need to upgrade." When tuning was needed and failed, that message does not appear and the result stays false.